Three rough edges in the browser window need fixing. After navigating to a new page, the stored zoom level for the tab still holds the old value, even though the page itself renders at normal size again. Opening the drawing canvas is unreliable: if the new tab's web view is not ready quickly enough, nothing is written. If the user switches tabs right away, the canvas can replace the page in some other tab. Debug builds should also start in development mode automatically, without extra setup, so that working on the app is easier.

Today `MainWindow` keeps a per-view zoom value in `zoomLevels`. The zoom setter writes the value there and then applies it by setting `document.documentElement.style.zoom` through `ExecuteScriptAsync`. That style lives on the current document only, so any navigation drops it while `zoomLevels` still holds the old number. The existing comment admits this. Anything that reads the stored level afterwards, such as stepping zoom in or out, probably starts from a value that no longer matches what the page shows.

I considered re-applying the stored zoom after each navigation completes. But the comment frames the reset as the expected behaviour, and putting a per-tab zoom back on every page would be a feature decision, not a bug fix. So the simpler fix is to bring the record in line with reality. The `NavigationStarting` handler already exists for the loading indicator and the status text. Setting `zoomLevels[web]=1` there means the stored value and the rendered page agree. I'll also rewrite the comment in the zoom setter so it says where the reset happens. One side effect is intended: the canvas's own `NavigateToString` also passes through `NavigationStarting`, so the canvas tab starts at 1 as well.

`OpenCanvas` is the bigger problem. It calls `AddBrowserTab("about:blank")` and then queues a task that waits `Task.Delay(300)`. After the wait it takes whatever `ActiveWebView` is at that moment and bails out if `CoreWebView2` is still null. Both failure modes named in the old comment are real: a slow core initialisation means no canvas at all, and a tab switch inside the delay means the canvas overwrites the wrong page. A longer delay would only make both less likely, not fix them.

`AddBrowserTab` registers and selects the new view before it first awaits. So right after the call, `Tabs.SelectedItem` and `ActiveWebView` are the new tab and its view, and I can capture both synchronously. Instead of guessing a time, I'll attach a local handler to that view's `NavigationCompleted`. The about:blank load completes only after the core exists, so when the handler runs the view is ready, and it targets the captured view no matter which tab is active. The handler must detach itself before calling `NavigateToString`. Otherwise the canvas load would raise `NavigationCompleted` again and rewrite the canvas in a loop. The header and status text then go to the captured `tab` instead of whatever is selected. There are some edge cases. If the about:blank load fails, the handler still fires and writes the canvas, which is acceptable. If the tab is closed before loading, the handler never runs and only keeps the closure alive until the view goes away. If the early capture doesn't match, the method simply returns.

Separately, in the constructor I'll set `developmentMode = true` under `#if DEBUG`, before `InitializeComponent`, so anything set up during construction already sees it. Release builds keep whatever the field defaults to. I should check where `developmentMode` is read, to confirm which features this exposes in debug.

Tests should pin down three things. After a zoom change and a navigation, `zoomLevels` for that view is 1. The canvas appears in the tab that `OpenCanvas` created even when the user selects another tab straight away, and that tab's header reads "Silo Canvas". And the canvas handler runs only once per open, with no repeated writes after the canvas document itself finishes loading.